When the app starts and reloads the last shop file, or falls back to the newest file in the shops folder, a file that cannot be read leaves the app with no current shop. Later code then fails. A bad or unreadable shop file should instead leave the existing current shop in place, so the app stays usable.

At startup the code checks whether the file named by `Settings.Instance.LastShopPath` exists. If it does, it assigns `BinaryHandler.BinarySerializer.Instance.DeSerialize<Shop>(...)` straight to `Settings.Instance.CurrentShop`. If it does not, it looks in the personal folder's ELVABEX shops directory and loads `lastFile` the same way. Both assignments are unconditional. When deserialization yields null, which I expect for a corrupt file or one with an incompatible format, the null replaces whatever shop was already there. The same pattern exists in the setup view model's open-file path, and that spot needs the same guard.

The smallest fix is to coalesce each result with the current value, writing `?? Settings.Instance.CurrentShop`. A null result then simply keeps the prior shop. I prefer this to adding an if-block or a try/catch here, because it is one expression per site. It also relies on the serializer returning null rather than throwing on failure, which I should still confirm. One edge case remains: if `CurrentShop` was itself null before the load, it stays null. A test should feed in an unreadable file for both paths and check that `CurrentShop` is still the earlier instance.